The search-as-you-type lookups keep their query results in a variable named `curdTable`. That name is unclear and does not say what the table holds. The same code in the product lookup uses a different and equally vague name, `dtlike`. The variable should be renamed so it reads as the set of rows matching the typed text, and both lookups should use the same name. This makes the code easier to follow and keep in step. Behaviour must not change.

In this file, two handlers clear the box's items and call `WorkTeamDB.SelectTable` with a LIKE filter built from `EscapeSql(box.Text)`. The first filter matches on Id only. The second matches on Id or Name. Each handler stores the result in `curdTable` and loops over its rows, copying Id and Name into `info`. The name `curdTable` is unclear. It says nothing about what the table contains, which is the rows that match what the user typed. The parallel product lookup does the same thing under the name `dtlike`.

I will rename the variable to `matches` in both places here, and use the same name in the product lookup's two handlers. The rename is purely local. The query strings, the escaping, the existing comments and the loop bodies stay exactly as they are. That includes the noted point that `%` and `_` still act as wildcards, which I am not addressing in this change. I still need to check that no other `matches` identifier is in scope in these methods. Tests should only confirm that the lookups return the same items as before for Id-only and Id-or-Name searches.